The lobby has no working post box. Players should be able to open it, see the posts waiting for them, and take each post's reward into their money. A post must be taken only once, so a second take has to be refused with a message. The badge count should also drop to zero once the posts are taken.

Today the base scene's packet handler deals with things like the login result, and nothing answers RequestPostboxResult or RequestGetPostResult. The server's replies to a post box request just fall through. The lobby needs a button handler that activates its inactive Panel_PostBox and calls Initialize. The base scene then needs to pass both reply types to whichever post box panel is open. I route this through Scene_Base rather than any single scene because the replies arrive there already. Looking the panel up with FindObjectOfType keeps the scene from holding a reference to a panel that may be closed. If no panel is found, the reply is dropped.

For the get result, a failed status shows the server's message in an OKAY alert. A postID of -1 means "get all". Otherwise the single post's message and gacha skin data go to OnGetSuccess. The test host also has to create the closed panel and the cell template under it, so the template lookup must search from the root's transform, because GameObject.Find skips inactive objects. The test should list the post, send OnGet twice, and expect both the success text and the refusal. It should also check the badge reads 0 and that the money is 1000 after logging in again.